Three small problems in the main window. When the toolbar is collapsed to the mini strip and a song is opened from that strip, the song plays but the strip never shows its name. Hiding the window to the tray can leave it showing on screen, at least under Mono. And while only ticked tracks are being played, the tray menu's two 歌名 items still name the plain previous and next tracks, not the tracks a click on them actually plays. Each should show what really happens, so the user is not misled.

The open-file path sets the player URL, turns on Timer2 and resets RadioButton5, but it never starts Timer5. Timer5 is probably what writes the current song name into ToolStripLabel2 while ToolStrip2 is hidden, so a song opened from the mini strip plays with no name. I will start Timer5 there when ToolStrip2.Visible is False, next to Timer2. The other open path in the partial class has the same gap, so I will add the same line there too. A test should open a file from ToolStripButton7 and from ToolStripButton4 with the mini strip up, check that Timer5 is enabled, tick it, and expect ToolStripLabel2 to hold the file's name.

ToolStripButton21_Click hides the form first and then sets ShowInTaskbar to False. Changing ShowInTaskbar probably recreates the window handle, and under Mono the new window can end up mapped even though Visible reads False. I will set ShowInTaskbar before setting Visible to False, so the hide comes after ShowInTaskbar touches the window. Checking Visible alone cannot catch this, so the test should ask the X display whether the window is viewable, for this button and for 最小化ToolStripMenuItem.

Timer12_Tick currently passes Label3.Text − 1 and + 1 to 滚动歌名. That is right for ordinary play. When Timer9 is on, though, the items walk to the nearest ticked track in that direction, so the names they show can be wrong. I will pass the step, −1 or 1, instead of an index, and let 滚动歌名 work out the track. It starts from Label3 plus the step. With Timer9 enabled, it scans toward 0 or toward the last item and takes the first checked row of CheckedListBox2.

I prefer that to a second helper, because the scrolling with TrackBar6 and TrackBar7 and the fallback to 歌名 stay in one place. The edge cases are bounded. When the start is already past either end, the For loop does not run, and the existing range test returns 歌名. When no checked row lies in that direction, the index stays at the plain neighbour. Whether that matches what the click does there still needs a look at the walking code. A test should tick rows, turn Timer9 on and check both item texts.